The point market list screen has no way to tell whether the item list it is about to show was really filled through AddItem since the last reset. It can show goods that are stale or only partly loaded. It should show the goods only when the list is consistent.

Today PointMarketInfoList keeps per-category counts in _itemCountPerCategory and the items in _itemList. Free zeroes the counts and clears the list. AddItem bumps the category slot and appends the item. Nothing records how many items actually came in through AddItem since the last Free, so the screen has nothing to compare GetItemCount() against before it draws. I add a public counter, _count, that the list screen can read. Free sets it to 0. AddItem increments it next to _itemList.Add, so an item that fails the method's own checks is never counted.

I keep it as a separate tally rather than trusting GetItemCount() alone, because the whole point is to cross-check that value. The screen side still needs to do the comparison and hide the goods on a mismatch, and I should look at that. A test should check three things: the counter is 0 after Free, it equals the number of accepted AddItem calls, and it matches GetItemCount() after a normal fill.